The one-time backup upload path still passes a `forceFolder: false` flag into the enumeration service, although this caller never needs it. The enumeration API should stop requiring that switch, with uploads behaving exactly as they do today. Removing it reduces confusion and dead options.

The upload entry point first guards `paths`. It then starts `_enumerationService.EnumerateOneTimeBackupUploadPaths` on `Task.Run` without awaiting it, passing `paths`, `destinationNodeId` and an explicit `forceFolder: false`. It then records the `UploadDestinationSelect` metric. The metric reports "Root" when there is no destination or the destination is the root node, and "Other" otherwise. Since this caller only ever passes false, the named argument is noise. I'm simplifying the enumeration service so this option no longer has to be passed. The call site then passes only the paths and destination.

Behaviour has to match the old false case exactly. So the service's default path must be the non-forced one. Any other callers that passed `forceFolder: true` probably need a look before the option goes away. The fire-and-forget style and the metric logic stay as they are. A test should pin down that uploading files and folders to a destination enumerates the same items as before. It should also check that the metric still reports "Root" or "Other" correctly.